The sub-menu tests never check what happens when the player cannot afford an action. Nothing confirms that reinforcing a building, training a unit, upgrading a unit's damage or developing a battle card is refused when coins and supplies run out. Nothing confirms that the state stays unchanged, or that the "finish with medals" popup opens for the right kind of action. A regression here could let players get things for free, or leave them with no way to pay with medals. A test covering these refusals is wanted. Separately, the building-placement helper's wait before confirming placement should use the same click pacing as the rest of the suite.

The existing tests in this class drive the sub-menus through their public button handlers. They use helpers like OpenTraining, BuildReady, Menu<T>, ItemChild and NextClick. Every flow they cover is a successful purchase. None empties the player's resources and then presses a button. So the branch where an action is unaffordable and the game routes the player to FinishWithMedalsPopup is not pinned down by anything. That branch is exactly what a careless refactor of cost checks would break.

I want one test that starts with the training menu open and the HQ raised until a TechnologyCenter is allowed, and that builds one. Then it drains Coins, Supplies and AllianceMoney with Player.UseResource using the current amounts. It grabs the FinishWithMedalsPopup menu up front so that after each refused action I can read its actionType. That is the observable sign of which offer the game made.

Armour needs care. The first armour level costs nothing, so after draining I call DoOneLevelArmourUpgrade once and expect Success. Then I record armourLevel and assert that the next cost is positive. Otherwise the refusal check would be meaningless. Reinforcement then goes through DoReinforceButtonAction and ReinforceBuildingButtonClicked. armourLevel must be unchanged and actionType must be ArmourLevelIncrease. Training a rifleman must leave the empty slot count equal to the max unit slots, with BuildTroops. For the damage upgrade I open the upgrade panel for the rifleman and read the damage level. I click DamageUpgradeClicked and expect the level unchanged and UpgradeTroops. Finally I switch the GUI to the Develop state and run two frames so TechCenterSubMenu is ready. Developing ArtilleryStrike must leave the battle card slots all empty and report BuildCard. The test ends with Assert.Empty(Host.Exceptions) like the others.

The button handlers probably debounce rapid clicks. That is presumably why NextClick exists instead of a bare frame step. Before each handler that follows another click within the same frame sequence, I call NextClick so the refusal is not just a swallowed double-click. That would give a false pass.

The same concern applies to the building-placement helper near the top of the class. It currently does Host.RunFrames(1) between SetupNewBuildingToPosition and OkButtonClicked. If the OK handler is click-throttled, a single frame may not be enough spacing. Using NextClick there makes placement consistent with the rest of the suite. It also keeps BuildReady reliable when it runs right after other clicks, as it does in the new test. The RunFrames(1) after OkButtonClicked stays as it is.

The test should pin down two things: no state change on any refused action, and the exact popup action type for each one. Checking actionType after every step, rather than only at the end, makes sure each action set the popup itself. A stale value from an earlier step cannot make a later check pass.